The spot-order importers do not agree on how they label the parts of an order. The Quaveto importer tags the billing customer, the loading stop and the unloading stop with its own role and stop-order names. It marks the order's status, account type and payment method with names of its own as well, not the ones the other importers use. Orders imported from a Quaveto sheet should come out with the same billing, loading and unloading roles as every other import. They should also be marked finished and billed monthly, so that downstream screens and billing treat them the same way.

Right now the Quaveto importer builds each order from a sheet row. The billing customer is looked up from the client's AccountId and tagged with CustomerType.SpotAccount. The loading stop is built from columns C onward and tagged Shipper. The unloading stop, from column 13 onward, is tagged Receiver. Both stops carry matching DeliveryOrderNo names. The charge record gets SlipStatus.Complete, and the order gets AccountStatus.SpotAccount and PaymentWay.Uriagetoshime. The other importers are being moved onto one vocabulary: Account, Receipt and Deliver for both CustomerType and DeliveryOrderNo, and, in the Adobute and Dalvenex importers, AccountStatus.Account and PaymentWay.MonthlyCharge. The Quaveto names are the odd ones out. They probably no longer resolve against the shared enums, and even if they do, they would not mean the same role as in the other importers.

My plan is to map each role by what it means, not by its old spelling. The billing entry becomes Account for both the customer type and the order number. The loading side becomes Receipt, the unloading side becomes Deliver, the status becomes Finished, and the order uses AccountStatus.Account with MonthlyCharge. I don't want to add aliases to the enums for the old names. That would keep two words for one role alive and let the importers drift apart again. Using the same members the Adobute, Dalvenex and MileBex importers now use keeps the mapping in one place.

Some things stay as they are. The prefecture lookup still uses First, so a column C or column 13 value that matches no prefecture still throws instead of showing a message and stopping. That is untouched here. I still need to check that the DeliveryOrderNo values for Account, Receipt and Deliver sort the stops in the order the save and print code expects. Those are probably stored as integers, so a different numeric value would reorder the stops. I also need to check that SlipStatus.Finished means the same thing as the old Complete.

A test should import a small Quaveto sheet and assert the following. The account customer has the Account type and order number. The loading and unloading customers carry Receipt and Deliver. The charge status is Finished. The order has AccountStatus.Account and PaymentWay.MonthlyCharge. Ideally the test also compares these against an order produced by another importer.